The group-sequential two-proportions non-inferiority module still calls the plot helper under its old name, DrawPlot, on PlotFrameLayout. That helper is being renamed across the reporting code to describe what it really does: append output and then plot. This module has to follow the rename so it keeps building. Its plots at both call sites should come out exactly as they do now.

GSTwoPropsNI calls Reporting.PlotFrameLayout.DrawPlot in two places. In both, the call sits inside an If LastStage > 0 guard and runs right after .NumRows is set to LastStage. The first call passes 2 as the leading switch and the second passes 0. The remaining arguments are the same at both sites: SpIn, GSPlotArray, _groupSequential.NumPlots1, _groupSequential.WmfName1, _panelObjects(PCT).V(0) and _panelForm. The helper is being renamed to AppendOutputAndPlot, and GSOnePropNI makes the same switch with its pvsw values 1 and 2. So I am changing only the name at each call site and keeping every argument and the LastStage guard as they are.

I won't add a forwarding alias under the old name. A clean rename means any missed call site fails at compile time instead of lingering. I still need to search the project for other DrawPlot callers. For testing, I want to run both paths in this module with LastStage > 0 and check that the plots and output match the current behaviour. With LastStage = 0, nothing should be drawn.